The UI code uses the alias `LA` in more than one file, and it means something different in each. In the motif animation component it stands for `CyriBex.UI.MotifMath`. In the glass look code it stands for `CyriBex.Core.Ledger`. Anyone reading `LA.Add` or `LA.Ease` has to check the using block to know which class is meant, and moving code between files can quietly bind to the wrong class. The aim is to refer to each class by its real name, with no change in behaviour.

The animation component brings in `MotifMath` through `using LA = CyriBex.UI.MotifMath;`. Every timing and easing call goes through that alias: `LA.Done` in the update check, `LA.RiseDelay`/`LA.DriftDelay`/`LA.DropDelay` and the matching `*Time` constants in `Delay` and `Length`, `LA.Ease` in `Progress`, and `LA.Drift` for the vertical offset in `Step`. The glass look file uses the same two letters for `Ledger`. The name tells the reader nothing, and it means two different things across the namespace, which is the real cause of the confusion.

I'll drop the alias and write `MotifMath` out in full. The file is already in the `CyriBex.UI` namespace, so the class resolves without a using directive. I considered renaming the alias to something clearer, but that still leaves a second name for the class, and the class name itself is short. I'm making the same change in the glass look file, which becomes `Ledger.Add` and `Ledger.Own`. There `using CyriBex.Core;` is already present, so the bare name resolves.

The change is purely about names. The expressions stay the same, so the `Kind` fallthrough to Drop timings, the check-before-step ordering that lands the last frame at 1, and the `Rest - Drift * (1 - e)` position all behave as before. The things to check are that no other `LA.` uses remain in either file and that nothing else in `CyriBex.UI` declares its own `MotifMath` or `Ledger` that would shadow the intended classes. A test only needs to confirm that the project compiles and that Rise, Drift and Drop still finish at their existing delay-plus-length times.